Opening a record whose foreign key points at a row that no longer exists crashes. The lazy navigation properties on our model classes throw an index-out-of-range style exception instead of coming back empty. This happens with an email report, a frequency per month, week, day, hour or minute, a customer, a cadre, a poll and others. Stale references happen in real data after deletes or partial imports, and one bad link should not take down a whole page or service call. A missing target should read as null, the same way an unset key already does.

Each navigation property follows one pattern. In this file, EmailReportEmailReportFK runs only when EmailReportFK is at least 1, and the FrequencyPer*FK properties run only when their nullable key HasValue. Either way the property asks the matching DTO method, such as DTO.EmailReport_X or DTO.FrequencyPerMonth_X, for rows. The query text comes from CL.B with a numeric argument plus the key. The property then takes element [0] of the result and caches it in a backing field through the ?? assignment. When the key is set but no row matches, the result is empty, and [0] throws before anything reaches the caller.

The smallest fix that keeps the pattern is to take the first element or null, using LINQ's FirstOrDefault. That needs a using System.Linq directive in every touched file. I could add a count check before indexing, wrap each getter in try/catch, or change the DTO methods to return a single item. A count check means a temporary and an extra branch in dozens of one-line getters. Try/catch would hide real query failures. Changing the DTO signatures would ripple through every other caller. FirstOrDefault keeps each getter an expression and keeps the same shape in every model file, which matters because the same line recurs across many classes. I still need to confirm that every DTO *_X method returns something enumerable, and I assume it is a list or array today.

The guards stay as they are, so a key that fails its guard still returns null without querying. One consequence: when the row is missing, the backing field stays null, so each later access re-runs the query. I accept that for now rather than adding a sentinel. Callers that dereference these properties without a null check will still fail, just later, and probably deserve a look.

A test should point a key such as FrequencyPerWeekFK at an id with no row and assert the property returns null without throwing. It should also check that an existing id returns the same cached instance on a second access, and that an unset key returns null.